When the browser sends a native-messaging request before the helper process for that connection has connected, the request is answered with nothing. Because the helper is launched on activation, this is the normal race at startup, and the first message is simply lost. The request should instead wait for its helper and get the helper's real reply. It should still be answered empty if the browser side goes away first or the send fails. A failure while relaying in either direction should not take down the process.

Today OnAppServiceRequestReceived looks up centennialConnections by connectionIndex once. If the helper isn't registered yet, it logs "No broker connection found for index" and returns. The finally block then completes the deferral, so the browser gets an empty response. The helper is launched on activation, so it can easily connect after the first request arrives, and that early message is dropped. I'll replace the single lookup with a loop that polls centennialConnections, awaiting Task.Delay(100) between tries. The loop stops when it finds the helper. It also stops, logging and returning as before, once appServiceDeferrals no longer holds the index, which I take as the signal that the browser side has been torn down, for example when its background task is cancelled. I chose polling over a per-index waiter so the existing registration and teardown paths don't have to change. Tying the exit to the deferral entry means a cancelled browser can't leave the handler spinning forever.

Both request handlers are async void. An exception from SendMessageAsync or SendResponseAsync, such as a helper whose connection was disposed, would escape and end the process. So I'll add a catch that logs through OutputDebugStringW in both OnAppServiceRequestReceived and OnCentennialAppServiceRequestReceived, leaving the finally blocks in place. Tests should check three things: a message sent before the helper connects receives that helper's reply, and the helper logs that message. A waiting request answers null after the browser task is aborted. A send to a closed helper answers null without crashing.